Cached web responses are keyed only by the content URL. So two requests to the same URL with different POST data or parameters share one cache entry, and the second caller gets the first caller's response. Cached results should be stored and looked up per request, taking the sent data into account, so that callers get correct content. Separately, the reachability check currently leaves web responses open. It should release them.

Two request paths read from and write to `_dataCache` using only `sContentURL` as the key. One sends a `data` string. The other sends an `oParameters` name/value collection. Because of this, any call to the same endpoint with different inputs gets a cache hit on whatever was stored first. I want the key to carry the inputs, so I append "?" plus the data to the URL. For the collection path I already have `StringHelper.DumpNameValueCollectionToString` to flatten the parameters into a string. I use the same expression for both the get and the put, so the keys match. One thing probably needs a check: whether that dump is order-stable, since otherwise equivalent requests would simply miss the cache. A null `data` just concatenates as empty, which is harmless.

In the check that returns true once `webRequest.GetResponse()` succeeds, the response is never closed. That can hold connections open and exhaust the connection pool, so I close it right away.

A test should show that two calls to the same URL with different data return different cached results. It should also show that repeating identical data still hits the cache.